The load and save routines in the Labyrinth save code are hard to follow because their locals have names that say nothing about what they hold. The values read from the save file sit in single letters such as a through j, q, grw and aw. The array of matching file names is called StringError, which suggests an error when it is just a list. Anyone checking the read order against the write order, or the version-1 award upgrade, has to work out each letter's meaning by hand. Please give these locals names that describe their contents. Behaviour must stay exactly the same.

Right now load parses the save file line by line into locals and copies them into gamedata only once reader.Close() has run. The first value is parsed from format into a, then b, c, d, e, a 20-entry bool array f, the challenge array, then g, h, j. For version 2 it reads xp, q, one value it skips, grw, eaten and aw. Each assignment to gamedata shows what these really are: a is difficulty, b the current level, c beaten, d died, e beatchallanges, f collectibles, g vibration, h cameraY, j cameraX. q goes to InitXP as the exploration level, grw goes to grownPlants, and aw goes to SetAwards as the award bit set. In both load and save the string array from container.GetFileNames("lbysave") is called StringError, even though it only holds the matching file names.

The trouble is readability. The version-1 upgrade block tests things like "b > 1 || c > 0", "e >= 12" and "f[18] == true". To see which progress earns which award bit, a reader has to jump back to the parse section. A comment in save also says the exploration level is "read back into q", which sends the reader on the same search. I'll name each local after the gamedata field it fills: difficulty, level, beaten, died, beatChallenges, collectibles, vibration, cameraY, cameraX, exploreLevel, grown, awardFlag. StringError becomes fileNames in both methods. The two comments that name these locals, the one on the 0x3F check and the one in save about exploration level, need to change with them.

I could have renamed the gamedata fields too, for example beatchallanges with its misspelling. But those are probably used in other files, so that is a bigger change. The locals are scoped to the method and can be renamed without risk. I'm also leaving the parse-into-locals-then-copy structure alone. The comment says it keeps gamedata untouched if parsing fails partway, and that protection should stay. For the same reason I'm not merging the locals into the gamedata writes.

Name collisions are the thing to watch. Locals called difficulty, beaten, died, level and collectibles could shadow members of the enclosing class. But every use here is qualified as gamedata.x, so a local with the same name won't change which thing is read or written. I still need to check that no unqualified class member named level or collectibles is used further down in load. The loop variable i stays as it is, and j is no longer a separate local, so there's no clash there either.

Nothing else changes. The read order, the count of ReadLine calls, the skipped exploredLevels line, the defaults (exploreLevel 1, xp 0, eaten and grown 0, awardFlag 0), the "fail" and "" fallbacks for completepath, and every award bit value and condition all stay the same. The odd loop that fills the 20-slot challenge array up to gamedata.challenges.Length also stays as it is. This is only a rename.

For tests, a round-trip is the most useful: save a gamedata with a distinct value in each field, load it back, and check every field matches, including cameraX and cameraY, which could easily be swapped. A version-1 fixture with known level, beaten, beatChallenges, died and collectibles should give the same SetAwards value as before. That covers the 0x3F-to-64 promotion and the 512 bit at died >= 10. A file cut off partway should still leave gamedata unchanged.